The import/export conflict-resolution option for SQLite files is called "Replace", which does not say clearly what happens to items that already exist in the target. It should carry a name that makes that outcome obvious, with import and export behaving exactly as before.

Both the import path and the export path in this helper create a `SQLiteFileInterop` with `ImportConflictResolutions.Replace`. The import then runs asynchronously on the thread pool and is waited on from the UI thread. The export raises both log levels to Error around its call. The enum member is being renamed to a clearer name elsewhere in the project, so every reference has to follow. Otherwise the build breaks. Here that means both constructor calls, and nothing else about the import or export flow changes.

I considered keeping `Replace` as an obsolete alias. I'd rather have a single name for the value, so the old one can't linger in new code. I still need to search the whole project for any other use of the old member name. That includes any place that stores or parses the enum as a string, such as settings or serialized options, because those would probably break silently. A test should check that importing into a folder with conflicting items still overwrites them, and that the export still uses the same resolution as before.